The preferences class no longer fits the shared helper and cipher classes. Its load and save calls use the old method shapes, so it will not build. Both calls should be attributed to the UI thread, so that any problem reading, deleting or writing the preferences file shows up in the right thread's log. Saved preferences must still load back unchanged.

Today `load` reads the preferences file with `g.FileReadAllLinesEncrypted(prefFile, c, this)` and passes the lines to `parse`. `save` deletes any existing file, builds one string from `getLine` calls and writes it with `g.FileWriteAllText(prefFile, c.EncryptValue(t))`. The write passes no owner, unlike the read and the delete. The helper class is now `cG`, and it gains a `threadType` enum and a `logFileThread` method that names a log file per thread. The file helpers probably take a thread argument now, though I still need to check their signatures. The cipher class now lives in its own file, and `EncryptValue` is renamed `_enc`.

Preferences are loaded and saved from the UI, so I pass `cG.threadType.ui` on all three calls. I also pass `this` to the write, so it matches the read and the delete. `_enc` is only a rename of the old encrypt method, so files already saved should still load. A test should save a set of values, load them back and check they match. It should also check that `load` returns early when the file is missing.